The test fixture that builds the 7600 and 7400 codeplug packs from the shipped 7500 definition slips an extra text field into the lls record set. That field is not a difference the tests mean to model. The generated definitions should match the shipped one except for the deliberate version differences, so the tests run against a realistic schema.

Right now the fixture reads Codeplug_7500.xml from the shipped TetraBase pack and applies two string replacements. The first adds a U32 Range named keypad_autolock_time in front of language_choice. The second adds a Str message_id of length 8 inside the lls RecSet with max 16. The result becomes the 7600 definition, and the 7400 variant also drops the target_type List. Only the autolock field and the missing target_type stand for real version differences. The lls injection adds a field the shipped schema does not declare, so any lls test here probably checks an invented layout.

I am dropping that second replacement and keeping the first one, along with the 7400 target_type removal, exactly as they are. I am not changing the injected field's shape. String.Replace does nothing when its target is missing, so an extra injection like this could go stale without anyone noticing. Less fabrication is the sturdier choice. Any test that depends on message_id under lls still needs a look. A related test elsewhere now points its network extension path at the mcc leaf. The tests should pin down that 7600 and 7500 differ only by keypad_autolock_time, and that 7400 lacks target_type.